On the WeAssist tab, the row currently being read blinks, but its colours are changed from the data reader's thread rather than the window's thread. That is a cross-thread UI access that can misbehave or throw. The blink should happen only on the UI thread, and a test should guard it.

In the WeAssist presenter, _dataReader_ProgressDataReading calls View.StartReadRegister directly from the reader's callback. The one-shot error-code path calls View.StartReadRegister(WeAssistDataType.DEC) the same way, even though View.UpdateData just below is already marshalled with BeginInvoke. StartReadRegister drives the blinking, so ForeColor changes happen off the window's thread. I plan to wrap both calls in View.BeginInvoke. When the page has closed while the reader still runs, there is no handle to post to, so I check View.IsHandleCreated first and drop the event. BatteryPresenter has the same pattern and gets the same treatment.

The test that waits for the WeAssist tab to show 3456 and 1.500 is a good place to pin this down. After the read, I hook ForeColorChanged on every control under the WeAssist view. The handler counts any change where InvokeRequired is true. I then pump for 3000 ms so the blink has time to run, and assert the count is zero.